The host accepts only one command script: giving `--script` a second time silently replaces the first. That makes it hard to build a run from reusable pieces, such as a shared new-user setup followed by one or more job scripts. Repeated `--script` options should all be honoured and run in the order given, as though they were one file. Typing commands at the terminal should keep working when no script is given.

Today `HostSettings.Script` is a single string. The `--script` case overwrites it, so a later option wins. `Main` then opens that one file with `File.OpenText`, or falls back to `Console.In`. I want `--script` to be repeatable, so the setting becomes a list that each occurrence appends to. Giving the host a list of readers would mean changing `Run` and the command reader. It is simpler to read every file up front and join the texts into one `StringReader`. I put a newline after each file so a last line without a line ending doesn't merge with the first command of the next file. `Run` still takes one `TextReader`, and the terminal path stays the same when the list is empty.

Once the scripts are joined, the input ends when the last file ends. The command loop probably needs to treat the end of input as quit. Otherwise a run whose scripts don't end in `quit` would go on idling until `--frames` runs out. The loop should report the end of the run once its line queue is drained and marked complete. The header comment should note this too. A test should start the host as its own process with several `--script` arguments. It should check that their output appears in order, and that the run ends once the last script is done.